The test suite covers the same behaviour in several places. Rewarded-video coins, purchases and achievement unlocks each get checked twice, so one change breaks several tests. Each behaviour should be checked once, in the flow where a player actually meets it.

The unlock test in this file does two things for the offers on the goat-selection and theme pages. It taps AllThemesBuy and AllGoatsBuy and asserts that an "unpaid" purchase line for each product appears in the output. That re-tests the purchase path, which the ads tests are taking over: they will buy no-ads through the menu's RemoveAdsButton. Here I only need to know that each offer shows up, so I check that Find returns the buy button before tapping close. The existing check that AllGoatsBuy is gone after closing stays.

The ads tests are also dropping their standalone rewarded-video test. Its "[toast] 500 Coins Added Successfully" check moves here, right after WatchVideoButton and next to the 550-points assertion, so the reward is still pinned in the real menu flow.

Separately, the Text helper is defined in several test classes. It moves up to GameTest so those copies can go.